Paste in the user data editor only works with clipboard content in the data format the editor already understands. If a user copies waypoints, routes or tracks as library items, the Paste command stays disabled, or pastes nothing useful. Copied items should paste back into the selected list, and the existing data paste should keep working when no items are on the clipboard.

Today PasteEnabled returns true only when CanCreateData() holds and Module1.UserDataEditor_ClipboardHasData() reports data. Paste checks PasteEnabled and then always calls Module1.UserDataEditor_Paste. Nothing here notices clipboard content made of whole items, so that content can never be pasted. I'll widen PasteEnabled so that either kind of clipboard content counts, still gated on CanCreateData(). In Paste I'll try the item paste first through a Module1 call that returns whether it handled the clipboard, and fall back to the old data paste only when it did not. This keeps one Paste entry point and one enabled check instead of a second command. It also means that when both formats are on the clipboard, items win.

The new Module1 helpers for detecting and pasting items still need to be written or checked. The item paste must return false, not fail, when the clipboard holds no items. Tests should copy a waypoint or track and paste it, then check that a new item appears in the library. They should also check that Paste stays disabled when CanCreateData() is false, and that plain data paste is unchanged.